When a UniProt XML entry holds several component or domain name groups inside its protein element, as polyproteins do, only the last one survives parsing. Each chain has its own names, so all component and domain groups should be kept in document order.

Right now, in the parser's protein-name loop, every "component" element calls ParseProteinNameGroup and assigns the result straight to entry.NameComponents. "domain" elements do the same with NameDomains. Both properties on UniProtEntry hold a single UniProtProteinNameGroup, so each later element overwrites the one before it, and a polyprotein keeps only its final chain's names. The fix has to be in the model: NameComponents and NameDomains become IList<UniProtProteinNameGroup>, and the parser appends to them instead of assigning.

I create each list lazily with ??= the first time it is needed. That keeps the properties null when no component or domain element appears, which matches how AlternativeNames is declared without an initializer. Any callers that read these properties as a single group will break and need a look. The test should insert two components and two domains and check that both recommended full names come back in document order.